Clearance profile arcs with a positive radius currently bulge clockwise, the opposite of the intended convention. A dome-shaped profile therefore dips downward instead of rising. Positive radius should mean counterclockwise and negative clockwise, so that the profile's outline, bounds and inside checks match the real shape.

In the profile builder, an arc vertex carries the start point, a centre (`centerX`, `centerY`) and `bulgeOrRadius`. The direction comes from one conditional: a negative value gives `RotationDirection.Counterclockwise` and anything else gives `Clockwise`. That is backwards. Take a half circle from (1, 0) around the origin to (-1, 0) with radius 1. It should run over (0, 1). Instead it runs through (0, -1), into the box below it. The fix is to swap the two branches. Negative becomes clockwise, and zero or positive becomes counterclockwise. I am keeping the value's sign as the input convention rather than flipping it in callers or in data. The variable name `rotationCW` is misleading, but renaming it is a separate matter.

The arc's own bounds and the closing-arc handling depend on this direction, so they should follow without further edits. Existing tests and profile data, such as the dynamic-profile arc-cut test, may have been written against the old mapping and still need a look. A test should build the dome and check three things: `Bounds.MaxY` is 1, the point (0, 0.5) is inside, and the highest linearized point reaches about 1.